On Mono, after a dialog opened over the invoice panel closes, clicking the observations rich-text box does not give it focus, so whatever the user types is lost. Clicking the box should always let the user type into it, just as it does on Windows.

The observations field, txtObservacion, is a RichTextBox on FacturaControl. It already handles MouseDoubleClick by opening frmObservaciones, which is seeded with the box's Rtf. Under Mono, a plain TextBox focuses itself when clicked. A RichTextBox only takes focus on click while the top-level window itself holds focus. Once a dialog opened over the panel closes, the window doesn't get focus back. From then on, clicking the box leaves focus where it was and keystrokes go nowhere.

The smallest fix is to handle MouseDown on txtObservacion and call Focus() explicitly. That way the click behaves the same whatever the window's focus state. I'm not switching the control to a TextBox, because the field relies on Rtf. I'm also not trying to restore window focus after every dialog, since that would mean touching each dialog call site. Calling Focus() on a control that already has focus should be harmless on Windows. I still need to check that the double-click into frmObservaciones still opens normally with the extra MouseDown handling. A manual test on Mono should cover this: open and close a dialog over the panel, click the box, type, and confirm the text appears.